The collision and autoconnect code declares locals and then assigns them on a separate line. The collision code also stores the hit object's tag in a variable called `colors`, which misleads readers. Tidy this so it reads clearly, with gameplay behaviour left exactly as it is.

In AutoConnectIfInRange, `dist` is declared and then assigned the Vector3.Distance between guideObj and hookObj on the next line. In OnCollisionEnter, a string named `colors` is declared, then assigned col.gameObject.tag, and then compared against "cone", "baricade", "crate", "fence", "pole", "wall" and "block" before Crashed() is called. The variable holds a tag, not a colour, so anyone reading the crash check is misled. I want to fold each declaration into its initialiser and rename `colors` to `otherTag`, because that says it is the other object's tag.

I am keeping the OR chain as it is rather than switching to a set or switch lookup. Other scripts carry the same chain, and I am cleaning those in step, so they should stay matching and easy to compare. The tag strings, including "baricade", stay unchanged, because they probably have to match tags defined in the project. No test should see any difference. Collisions with those seven tags should still crash, and autoconnect should still fire below autoconnectDistance.